The settings model has several methods whose local variables carry meaningless names such as text, text2, text3, array and a. These include GetUCLStarRequirements, GetNumberInCommaSeparatedString, GetPromotypeForIndex and GetRewardedAdForIndex. Reading these methods means tracking which string is the order setting, which array holds promo codes, and which value is being compared. I want the locals renamed to say what they hold, matching the cleanup going on across the codebase. Behaviour must stay exactly the same, including the return values, the parsing, the index wrapping and the fallbacks. This is a readability pass only.

Today GetUCLStarRequirements reads three settings: ucl_star1_requirement, ucl_star2_requirement and ucl_star3_requirement. It parses them with long.TryParse into a three-element array and returns it. GetNumberInCommaSeparatedString splits a setting by comma and returns -1 in two cases. One is when the split yields null. The other is when the index is past the last element. Otherwise it returns int.TryParse of the element, with result starting at -1. GetPromotypeForIndex prefers RemoteSettingsUtil.PromoTypeOrderPerLevel and falls back to the promotypes_order_per_level setting when that is empty. It splits the value, returns PromoType.Unkown on null, and wraps an out-of-range index with modulo. It then switches on the code string. GetRewardedAdForIndex does the same using promotypes_rewarded_ads_order. It compares the code against "MDS", "TR", "UR" and "URUSA".

The only problem is naming. text2 and a give no hint that they hold a promo code. array is used for three different things across these methods. The same vague names are being replaced in other classes too. Examples are flag becoming showRankings in the rankings controller and num/num2 becoming diamondCost/diamondShare in the special offer model. This file should follow suit.

I'll name the values by what they hold. For the star requirements that means star1Text, star2Text, star3Text and requirements. The split result in GetNumberInCommaSeparatedString becomes numbers. Both promo methods use order for the setting string, promoCodes for the split array and promoCode for the chosen entry. Giving the two promo methods identical names makes their parallel structure obvious. I considered merging them into one shared helper, since they duplicate the split-and-wrap logic. That would change structure rather than names, though, and it's outside a pure rename. The switch, the if-chains and the Unkown spelling stay as they are.

There are a few edge cases to keep intact. TryParse writes 0 into the array slot on failure, and that must still happen. For the comma-separated lookup, the 0 that a failed parse returns must survive the rename. The modulo wrap only runs when index exceeds Length - 1. A negative index is left untouched and would still throw. I'm not changing that here, only noting it. The null check on promoCode stays as it is.

No callers change, because only locals are renamed. A test should pin the current behaviour before and after the rename. It should check that GetUCLStarRequirements returns the parsed values and zeros for unparsable entries. It should check that GetNumberInCommaSeparatedString returns -1 for an out-of-range index. For GetPromotypeForIndex, it should show that an index equal to the list length wraps to the first code, and that an empty remote value falls back to the setting. For GetRewardedAdForIndex, each of MDS, TR, UR and URUSA should map to its PromoType.